The brand runtime is still labelled with the old "Viture" vendor name. The enum value sent over RPC says Viture, and manifests whose name or library contains "viture" are still treated as the brand runtime. The product is now DORVIVIA. Detection and the vendor name should be DORVIVIA only, so the hub, the UI and RPC clients all use the current brand.

Right now `RuntimeVendor` has a `Viture` member, and the `Makers` fragment table maps both "viture" and "dorvivia" to it. So a runtime is classed as the brand runtime when either fragment appears in its name or its library file name. I want one member, `Dorvivia`, and only the "dorvivia" fragment mapping to it. Any manifest that only says "viture" then falls through the rest of the table, probably to `Other`. Keeping "viture" as an alias would be the gentler option, but the goal is to drop the old brand everywhere, so I drop it.

The vendor is sent over RPC by name, so any client that matches on "Viture" breaks and still needs a look. `RuntimeSnapshot` picks the brand runtime by this vendor and has to use `Dorvivia`. The glasses monitor check in `XrAdapter.IsGlassesMonitor` and `GlassesCatalog.FindDisplay` should match "DORVIVIA" and share one check. The devices test fixture's display name should change to "DORVIVIA". A test should pin down that a "dorvivia" runtime resolves to `Dorvivia`, and that a "viture"-only one does not.